Labels should belong to the sub they are written in, but today they are shared across a whole module. When two subs use the same label name, such as "finish", a Goto or ErrorLabel in one sub can jump into the other sub, or land on whichever label was compiled last. Scripts need to reuse common label names in every sub safely. Separately, the message-box icon constants are unreliable: cMsgboxHand and cMsgboxExclamation should give 16 and 48, but they may be missing. Both should work as users expect.

Today a label line like "finish:" becomes a Tavit word whose name is CRunner.FixModuleNames(label, m.name), and its Place goes into CRunner.htLabels under that name. The references to a label use the same key. The keyword 26 branch followed by a name is probably Goto, and keyword 100 with "(" name is probably ErrorLabel. Since the key only contains the module and the label, a second "finish:" in another sub of the same module overwrites the first entry in htLabels. Every Goto finish in that module then goes to the last one compiled. That matches the failure: sub A's Goto finish would run D's code.

The simplest fix that keeps the existing lookup is to qualify the name with the sub before it goes through FixModuleNames. I'll keep the current sub in a field, set it where a "sub" line is parsed (next to pars and inGlobals, from Tok(st.toks, 1)), and prefix sub + "." in all three places: the label definition, the Goto target, and the ErrorLabel target. I could keep a separate label table for each sub and reset it at every sub, but htLabels is a static table keyed by string that the runner reads. Adding the sub to the key leaves the runtime untouched. I still need to check that FixModuleNames handles a name that already contains a dot in a sensible way. It must not take the sub part for a module qualifier, or at least it must do the same thing for the definition and every reference, so the keys still match. Because the label and both kinds of reference are built from the same sub value within one sub, they should agree. The sub name comes from Tok, so its case should match across lines, probably already normalised.

Edge cases: a label inside Sub Globals gets the key "globals." plus the label, which is fine. Whether anything jumps to a label across subs on purpose still needs a look. Under the new scheme that would stop resolving, and I think that is the intended outcome.

The icon constants have a different cause. The code iterates MessageBoxIcon values and calls ToString(). MessageBoxIcon has aliases with the same numeric value (Hand/Error/Stop, Exclamation/Warning, Asterisk/Information), so ToString can return an alias. The constant would then be registered as, for example, cmsgboxerror and not cmsgboxhand. Listing the wanted names as strings and getting the value with Enum.Parse fixes the names and keeps the numbers.

Tests should check that four subs, each with its own "finish" label, reached by Goto and by ErrorLabel after a failing CallSub, all run their own tail and give "A,B,C,D". An existing script that uses a label with ErrorLabel should still work. A constants test should assert that cMsgboxHand is 16 and cMsgboxExclamation is 48.